Properties serialized as XML arrays of simple items, such as XmlList<string>, XmlList<int> or a list of an enum like ST_VectorBaseType, do not round-trip. On write, enum items come out as their C# member name ("LPSTR") rather than the value the schema expects ("lpstr"). On read, the items are not recovered correctly. Document parts built from such lists therefore break when loaded back. Writing and then reading should return the same names, numbers and enum values, with enums written in their schema form.

In the reader's array branch, `element` holds the item type of the list, and the code tests it with `element.GetType()`. That is the type of the Type object itself, not the item type, so `IsEnum` and every `== typeof(...)` comparison probably never match for real item types. Even if one did match, the value comes from `r.Value`, which is probably not the text content of the current array item. The enum case is also wrong a second way: it passes `prop.PropertyType`, the list type, to `GetEnumeration` instead of the item's enum type.

The fix is to compare `element` directly, read each item's text with `rarr.ReadString()`, and pass `element` to `GetEnumeration` so the lookup runs against the enum. I keep the existing chain of type checks rather than adding a general converter. The set of supported primitives stays the same, and only the source of the value, the type tested and the type passed to `GetEnumeration` change. On the write side, items currently go out through `item.ToString()`. For enums I use `GetDescription()` so the text matches what `GetEnumeration` parses on the way back. Non-enum items still use `ToString()`.

A test should write a small serializable class holding lists of strings, ints and an enum, and check that the enum appears as `<type>lpstr</type>`. It should then read the XML back and compare every list to the original. Two names in one list make sure the reader moves past each item. `ReadString` consumes the item's text, so I still need to check that the surrounding loop advances correctly between items.